The logic that builds a fake finger touch relative to the on-screen stick lives in two places. The test class has its own private helper for multi-finger tests, and the host's Drag routine computes its touch inline. The two can drift apart: Drag never sets a finger id, while the test helper does. I want a single shared way to make such touches, reachable from both the host and the tests, so touch simulation stays consistent.

Right now GameTests has a private Finger(id, phase, offset) that adds the offset to h.stick.transform.position and returns a Touch with fingerId, phase and a 2D position. Host.Drag does the same position arithmetic by hand using sides[side], but leaves fingerId at its default. The multi-touch test, with one finger away from the stick and another near it, depends on the helper. Drag depends on its own copy. Keeping both means two things to update if the way a finger is placed ever changes, for example if the stick's position stops being the right anchor.

The host already owns the stick and the sides table, so it is the natural home. I'll move Finger onto Host as a public method and have the test call h.Finger. Drag then calls Finger(0, TouchPhase.Began, sides[side]), which makes its finger id explicitly 0. That should match what it produced before if the Touch default for fingerId is 0, but I still need to check that. Drag still mutates its local touch's phase to Ended afterward, and that keeps working on the returned value. No behaviour should change. The existing two-finger test, which asserts Vector3.forward and then (1,0,0), plus any tests that go through Drag, should keep passing unchanged and show that the move is purely structural.